Toggling the "Set Proportional Gain Speed" and "Set Integral Gain Speed" checkboxes has no effect. The values are never saved, so after a refresh both boxes reset to whatever SetPGSpeed and SetIGSpeed already held. These two controls should persist their checked state the same way every other checkbox in the list does.

The event handler switches on the control name and writes each checkbox into a stored integer. Two of its cases are spelled "Set_Proportional_Gain_speed" and "Set_Integral_Gain_speed", with a lowercase "s". The code that restores the UI reads the controls as "Set_Proportional_Gain_Speed" and "Set_Integral_Gain_Speed". A comment there even calls out the difference. The switch is on exact, case-sensitive strings, so events from those controls probably never match the lowercase cases. SetPGSpeed and SetIGSpeed are then never written when the user clicks.

I could make the match case-insensitive or rename the controls. A case-insensitive match changes behaviour for every case in the switch, so I'd rather not. Renaming controls touches UI definitions I'd still need to check. The simplest and most consistent fix is to spell the two case labels with "Speed", matching the lookup names the restore code already uses. The comment that describes the mismatch then becomes stale, so it goes too. The nearby "Set_Proportional_Gain_Id" case should probably get a quick look for the same kind of slip. A test should check that a "True" event from each control sets its key to 1, and that the checkbox then shows checked on refresh.